An analysis set holding load cases and load combinations cannot report how many load cases it actually analyses. For combinations with notional loads, the notional cases those combinations bring in must count too, but only once each and never twice for a case the set already holds. Callers also need one shared ordering of load cases so they are analysed consistently.

The class today only exposes its LoadCases and LoadCombinations lists, so anyone wanting a count or an order rebuilds it themselves, and they may differ. I'll add a static ordering key that uses a case's STAAD_Id when it is non-zero and falls back to its ID otherwise. Callers can then pass one key to OrderBy rather than repeating that rule. Note that ID is a fallback, not a tiebreaker between equal numbers.

For the count I'll gather the non-null load cases into a HashSet. When the type is CombinationLoadCasesType.IncludeNotional, I'll union in the LoadCase of each combination's NotionalLoadCases entry. Using a set is what stops a notional case the set already holds from being counted twice. It also deduplicates on whatever equality LoadCase uses, which still needs a look. I skip null cases, null combinations and null notional LoadCase values, but nothing guards against the lists themselves being null. Tests should cover: overlap between held and notional cases, the non-notional type ignoring combinations, null entries, and the selector when STAAD_Id is zero.